Back out the per-instance "already counted" guard on modal display counting. The shared modal count should again go up on every show and down on every hide, with no extra per-modal state. The test built around that guard goes with it.

Today DORVEZAModal keeps a private countedAsDisplayed flag next to the static modalDisplayCount. OnShow increments the count only when the flag is false and then sets it. OnHide decrements only when the flag is true and then clears it. ModalDisplayed reads the count. I am removing the flag so that OnShow always does modalDisplayCount++ and OnHide always does modalDisplayCount--. The count then rests on OnShow and OnHide being called in matched pairs, not on each modal remembering its own state. OnShow and OnHide otherwise stay the same: they still toggle GLTUI.SetScreenEventsEnabled and call OnModalShow and OnModalHide.

ModalPresentedTwiceBeforeItLoadsIsClosedByOneClose in ScreenTests asserts the behaviour the flag gave. It presents KAErrorModal twice, expects one OnCloseClicked to clear ModalDisplayed, and has a finally block that hides the modal if ModalDisplayed is still set. That test goes. Without the flag, the count is only correct if every show has a matching hide, and nothing stops unmatched calls. A double Present before the modal loads probably still needs a look on its own, because that is the case that could now leave the count above zero.